The GetHashCode override for the TIMP013Bma360 MicBF wrapper combines the BF mode, serial number and ID by XORing their hash codes, with null checks written out by hand. I want it rewritten in the standard, more compact way that also spreads hashes better, so equal instances still hash alike.

Right now GetHashCode boxes the mode, serial number and ID of _TIMP013Bma360_MicBF into objects. It maps nulls to 0 and XORs the three results together. XOR is weak here. It is order-insensitive, so swapping values between fields gives the same hash, and two equal field values cancel each other to zero. The boxing and null guards are also noisy. System.HashCode.Combine handles nulls itself, mixes the values in an order-dependent way and avoids the boxing, so I'll replace the body with a single Combine call over the same three fields. The comment about the fields being a subset of what Equals compares stays true.

I need to check that the project targets a framework that has System.HashCode, and that a using for System exists in this file. Hash values will change, so anything that persisted them would need a look. A test should confirm that equal instances, including ones with null fields, produce equal hashes.